There is no test showing that a conventional selective-call knob remembers its signalling choices once the zone page is saved. A user can pick an MDC1200 protocol entry and a grouping of talk groups on the knob's editor. We need proof that saving writes the chosen protocol to the knob and writes the grouping to the knob's channel, including every talk group in that grouping. Without this, a regression could silently drop protocol or group assignments from saved profiles, and radios would be programmed without their talk groups.

The zone list tests already cover adding knobs, copying, pasting and moving them, and saving them all at once. Nothing checks the selective-call editor's protocol and RX group list choices end to end. A SelectiveCallControl exposes comboBoxControl_protocolType and comboBoxControl_protocolAlias. It also has a nested ConventionalRxGroupListControl with comboBoxControl_RxGroupList. Saving should probably store the alias as ProtocolSettingID on tabSingleConvCHKnob. It should store the grouping in tabChannelGroupList and expand that grouping into tabChannelGroup rows for the knob's ChannelID. I still need to confirm that expansion path in the save code. If it isn't done there, this test will expose it.

I'll seed the data the way the protocol and group steps store it, rather than driving those pages. That means one tabProtocolSetting row ('P1') and two tabGroup_New talk groups. It also means two groupings: GG1 with only G1, and GG2 with G1 and G2. Having a decoy grouping lets the test show the selected one is used rather than the first one. Choosing the two-member grouping shows expansion covers all members, not only one. I'll set the combo boxes' SelectedValue directly, setting the protocol type before the alias. The alias list probably filters by type, so the alias may not resolve if set first.

After SavePage, the test should check three things. There is exactly one knob row, and its ProtocolSettingID is "P1". The non-revert row in tabChannelGroupList (isRevert = 0) for that channel names GG2. The channel's tabChannelGroup rows, ordered by GroupID, are exactly G1 and G2. Using Single() also pins that nothing is duplicated. Filtering on isRevert keeps a revert-group entry, if one is written, from confusing the assertion. No production code changes are planned. This is coverage using the existing helpers AddFrequencies, Open, OpenKnob, Find, Click and Table.